The firefighter job code uses unclear names: a helper called Gfx_Ok plays the checkpoint sound, and a local called out_ counts extinguished fire sites. These names don't say what they mean, which makes the code harder to read. Rename them to describe their purpose, with no change in behaviour.

Right now, when a site's fire goes out, the update loop calls Gfx_Ok. That helper just plays CHECKPOINT_NORMAL from HUD_MINI_GAME_SOUNDSET. After the loop, the code counts sites where s.Out is true into a local named out_. It uses that count for the objective text, then compares it with sites.Count to decide whether to call LevelDone, ClearFires and schedule the next level. Neither name helps a reader. "Gfx_Ok" suggests a graphics status check, not a sound, and "out_" only has its trailing underscore to avoid the out keyword.

I'm renaming the helper to PlayCheckpointSound and the local to putOut. Renaming is enough because nothing about the logic is wrong. The comparison, the objective string and the reward of 50 * Level * Level stay the same. Gfx_Ok is a static helper and probably private to this class. Still, I'll search the project for other callers before renaming it. There's no behaviour to test beyond confirming that the build still compiles and the checkpoint sound still plays.